The helpers that apply mobile bill default values, hide toolbar items and lock fields in the bill preview are hard to read. The child bill view is held in a variable called `view2`. Elsewhere in the same feature, names like `declaration` for an error text and `writeBackFormShow` for a form show parameter say nothing true about what they hold. There is also a needless cast when walking the saved JSON defaults. I want these spots to read plainly so the next person can follow them. What the preview, default-value application and error reporting do must not change.

In `DoSetDefaultValues` the code walks `jsonData` by casting it with `as Dictionary<string, object>`. It then looks each key up with `BillBusinessInfo.GetField` and skips fields on a `SubEntryEntity`. Since the `as` compiles, `JSONObject` is related to that dictionary type, and it is probably a subclass. If so, iterating it directly yields the same `KeyValuePair<string, object>` items and the cast only adds noise. I still need to check that `JSONObject` does not hide `GetEnumerator` with its own version, because that would change what the loop sees. A null `jsonData` would throw in the foreach either way, so dropping the cast does not change that case.

The toolbar-hiding method and `SetFieldDisable` both fetch the child view with `view.GetView(pageId)` into `view2`. That name hides the fact that this is the bill being previewed, while `view` is the host form. In the toolbar method the two are easy to mix up. `SendAynDynamicFormAction` is called on the host and given the child, and `GetControl("FPanelBillDetail")` runs on the host outside the null check. Renaming the child to `billView` makes the roles clear. I am choosing a rename over adding a helper that fetches and null-checks the view. The two methods do different things after the fetch, so a plain local with a good name is the smallest readable fix.

The same confusing name shows up where the previous preview is closed before a new `_pageId` is made, so I rename it there too for consistency. While in those files I also clean up a few other locals. `declaration` holds the joined `ValidationErrors` messages, so `errorMessage` fits. `writeBackFormShow` sets up the `MOB_BillDefaultValueSetting` pop-up, which has nothing to do with write-back rules, so `showParam` matches the other show parameters. `value2` is used once, so I pass `jsonObj.ToJSONString()` straight to `DoSaveMobDefaultValue`. The method name `ShowWriteBackRuleDesignerForm` is also misleading, but it may have callers elsewhere, so I leave it for now.

Edge cases to keep as they are: when `GetView(pageId)` returns null, the toolbar method still makes `FPanelBillDetail` visible and `SetFieldDisable` does nothing. The main org field stays disabled only when `MainOrgField` is not null. Entry grid and toolbar control menus are still hidden by their own key.

No behaviour should change, so tests should pin down current outcomes. Saved defaults should be applied to header fields but not to subentry fields. Toolbar items should be hidden on the bill view and its entry and toolbar controls. Fields that cannot take a default should be disabled. The detail panel should show even without an open child view. A failed save should still show the joined validation messages.